The GNRE screens have no way to pick the state tax revenue codes, revenue detail codes or product codes from the existing reference tables. Users have to type the codes from memory, and mistakes are easy to make. We want dropdown pickers for each of the three code lists, sorted by code, so the codes can be chosen reliably.

Right now the GNRE business class only offers view lookups such as GetAllViewByEmpresa. Nothing reads the three GNRE reference tables: EstGNREReceitas, EstGNREDetReceita and EstGNREPRODUTOS. The new picker controls (the revenue, detail and product lookups) each need a list to bind to their combo box. I'll add three static readers next to the existing methods. Each opens its own WeldaraEntities context inside a using block and materializes the query with ToList before the context is disposed. That matters because the result goes into a BindingSource after the context is gone. I'll sort each list by its code column (CODRECEITA, CODDETRECEITA, CODPRODUTO) so the dropdowns read in order.

These are nationwide code tables, so I don't filter by empresa, unlike the view method. The controls treat a missing selection as 0 and parse the chosen code back to an int. That conversion still needs checking against the column types. A test should confirm that each reader returns rows in ascending code order.